Callers of the translation and dialog services use named arguments that no longer match the services' parameter names, so the consent-info view models and the appointments page don't build. Call sites should use the services' current parameter names so the project compiles again.

The consent info method loads the user settings for a municipality code. It passes the Danish and English consent messages, plus an app-resource fallback, to TranslationService.Translate, using the names danishString, englishString and defaultString. It then calls DialogService.ShowMessageAsync with messageText, dialogTitle and okButtonText, and does not await it. The parameters on those services are probably now named danishTranslation, englishTranslation, fallbackTranslation, message, title and positiveText. Because C# binds named arguments by name, every call that still uses the old names fails to compile.

I will keep the named arguments and just rename them. Switching to positional arguments would hide which string is Danish and which is the fallback, and that order is easy to swap by mistake. The values, their order, the fire-and-forget dialog call and the comments all stay the same. The same fix is needed in the sibling view model and in the ShowActionSheetAsync call on the appointments page, which should use cancel and destruction. Other callers of these services still need a look. A test should confirm that the fallback text appears when a municipality has no consent messages.